The node behaviour methods are named differently from class to class. One node calls them Apply, Restore, CreateTask, CreateFallbackTask, CreateBinding and CopyFrom, while its siblings use other names for the same hooks. This makes the graph code hard to follow, and the conditional node must line up with the shared names the other nodes are moving to. Component nodes that take a file name also need to read it from a linked connector, falling back to their own value when nothing is linked.

ConditionalNode overrides a set of hooks from ComponentEntryNode. Apply sets the node state to the source node's state when the input is connected and a stored value exists, and to Changed otherwise. Restore does nothing. CreateTask and CreateFallbackTask both return an ExportStatusCommand. CreateBinding builds a ComponentParameterUpdater, and CopyFrom resets the editor title to the node's name. The sibling nodes are being moved to one vocabulary: UpdateState, UpdateGridSettings, CreateExportTask(For), CreateLiveTask(For), CreateParameterCommand and CopyInputSettings. The base class probably changes with them, so the old overrides here would stop binding to anything.

I only rename these hooks and keep their bodies, so the state rule, the two export-status tasks, the parameter updater and the title reset all behave as before. The base call in the copy hook has to use the new name too. The cast used for the node's Name and IsEnabled moves from BaseNode to Shape, as in the other files, so I cast the title lookup to Shape. IsInputConnected now appears to be reachable on Node directly, so the cast there can go. That still needs checking against the node type.

I also want a small protected helper next to the clamped float and int helpers on the entry-node side. It returns the host's value for a connector when that value is a string, and the given file name otherwise. Using `as string` means a linked non-string value also falls back, not just a missing one. A test should pin down that case along with the linked-string case and the unlinked case. It should also check that the state rule still yields Changed when the input is not connected or no value is stored.